Credit and debit notes sent to the e-invoicing API name the wrong supplier. The supplier party carries the customer's address, and its registration name probably comes from the customer's details. It should show our company's name and the address of the branch that issued the guide. Also, the credit-note routine is documented as issuing debit notes too, which it should not do: a debit note should go out as a debit note. Finally, one failed service call should not make the end-of-run cleanup throw or leave HTTP connections open.

Today EnviarNotaCreditoElectronica is documented as issuing either an "NC" or an "ND" note, depending on TipoFacturaNota, and it builds the same document either way. EnviarNotaDebitoElectronica is the routine meant for debit notes, but nothing sends "ND" to it from here. Inside the credit routine, the supplier party (party2) gets an address made from the acquirer's columns: codciu_dane, ciu_dane, AcquirerPostalCode, codDepto_dane and AcquirerAddress. Its RegistrationName is partyName.Name, which is probably the customer's name set just above for the customer party. So the tax authority receives a note whose issuer is really the buyer.

For the type mix-up, I think the smallest fix is to check the type on entry. If TipoFacturaNota is "ND", the credit routine calls EnviarNotaDebitoElectronica with the same arguments and returns. The debit routine gets the reverse check: any type other than EnumNotaFactura.ND is handed to the credit routine. I prefer this to fixing every caller, because callers already pass a type and either entry point then does the right thing. The two checks must agree on what "ND" means. If EnumNotaFactura.ND.ToString() ever stopped being "ND", the two routines would call each other forever. A test should call each routine with each type and confirm which one builds the document.

For the supplier, the issuer's data should come from the branch that issued the guide. I use SolutionCenterCity for CityName and CountrySubentity, SolutionCenterPostalCode for PostalZone, and SolutionCenterAddress for the address line. RegistrationName becomes Empresa(), which I take to be the company's name. I found no branch column for the DANE city or department code, so I leave ID and CountrySubentityCode unset rather than keep the customer's codes. Whether the API accepts a supplier address without those codes still needs checking. The country stays "CO"/"Colombia". The same acquirer-for-supplier mapping exists in the debit routine and in the invoice routine, so I change them the same way and give all three the same comment.

Cleanup is the second problem. The finally block calls Close on client, rangos and representaciongrafica. If any of them has faulted, Close throws from inside finally, which can hide the original exception and skip the rest of the cleanup. I check each one's State: a faulted client gets Abort, any other gets Close. The same pattern goes into the other routines' finally blocks. Separately, the httpClient used for the API post is never disposed. Its catch only rethrows, so I add a finally that disposes it. A new client is probably created for each guide, so without this, connections pile up over a long run.

In the other routine that handles electronic sends, prefijo is not reset with the other per-row log fields, so one row's prefix can carry into the next. I reset it there too.

Tests should cover four things. First, an "NC" and an "ND" call each reach the right builder. Second, the serialized supplier party shows the branch's city, postal code and address, and the company name, not the customer's. Third, a faulted WCF client in the finally block is aborted without an exception. Fourth, one row failing at the API step still lets the next guide proceed, with the failure and its step number logged.